In the plotting views, slots 3, 4 and 5 of each channel still get marked as enabled for plotting whenever their checkbox is ticked and the plot data flag is set. This happens even when the channel is not configured with three channels, so data that doesn't exist gets plotted. Separately, the highest-data-rate calculation can return -1 when the top rate has no entry in the sample rate table. That value is then used as an index and throws. Only real slots should plot, and the rate lookup should always return a usable index.

Right now the enabled-slot mask for a channel nC sets bits 1, 3 and 5 for slot_List entries nC*6+3, +4 and +5. It does this when the CheckboxState is not Unchecked and Multi_plotData for that entry is true. Nothing checks how the channel is configured, so a stale checkbox state on those upper slots can turn on bits for data the device isn't producing. The fix is to require uarttransferclass.cl_settings.channel_num[nC] == 3 in those three conditions. I'll use that exact equality rather than a greater-than test, to match the other view. That view builds PlotInfo with the same per-slot bits and gets the same guard, so the two masks stay consistent. The lower slots keep their current conditions.

In Calculate_HighDataRate, the highest rate is formatted with "F2" and looked up with Array.IndexOf in highlevelwindow.SampleRates_AtoL. A mismatch gives -1, and the caller in the other view uses the result directly as an index into CoolidgeTimestamp. Clamping to 0 matches what a parse failure already returns, so callers get one fallback meaning. It's simpler than making every caller check for -1. The doc comment and the inline comment need updating to say that "not found" also gives 0. When several entries share the top rate, the lowest index still wins.

Tests should cover three cases. With channel_num of something other than 3, ticking slots 3–5 must leave bits 1, 3 and 5 clear, and with channel_num of 3 they must be set. A rate list whose maximum is missing from SampleRates_AtoL must yield 0, not -1.